The billing page tests each create and unload a throwaway application domain, and on Mono 6.8 unloading such domains has crashed the test host. These tests should run the page code in a single shared site domain that is never unloaded, so the whole suite finishes reliably.

Right now EnPagina in PaginasFacturacionTests creates a fresh AppDomain named "pagina" from the current setup information. It unwraps a Pagina in that domain, calls Entrar, runs the work and then calls AppDomain.Unload. That unload is the risk: Mono 6.8 has crashed the host in mono_domain_free. The dashboards' Pagina helper already avoids this by making one lazy domain and never unloading it. The staff-page and sign-in tests have the same per-call pattern. So I'm moving the domain into a shared static Aparte class. It builds one "sitio" domain with the site's application path, the virtual path "/" and the hosting data. Crear<T> then instantiates the test's MarshalByRefObject class inside it.

EnPagina then simply becomes Aparte.Crear<Pagina>, then Entrar, then the work. Because the domain now persists, static state in System.Web or the session carries over between tests. Entrar probably resets the session for each request, but that still needs a look. The doc comment has to point at Aparte instead of a domain of its own. Useful tests are that the billing tests still pass when run together with the staff and sign-in tests in one run, and that the host no longer crashes.